In the task list form, drawing is turned off when the form loads and is only turned back on by the first row that gets added. If no task is ever added, the list stays frozen and does not paint. The list should paint normally whether or not rows are added.

Right now `frmTaskList_Load` adds the two columns and then calls `FrmTaskListlistView1.BeginUpdate()`. `AddItem` builds a `ListViewItem`, adds it, and calls `EndUpdate()`, and nothing before that in `AddItem` suspends painting. The two calls are split across methods. If `AddItem` is never called, painting stays suspended. Once the first add has run, every later add calls `EndUpdate()` with no matching `BeginUpdate()` before it. That leaves the control's update state depending on call order.

I'll drop the `BeginUpdate()` from the load handler and put one in `AddItem` right before `Items.Add`, so each add has its own pair. I'll also update the summary comment to match. Another option is to keep suspension in the load handler and end it after all rows are in. That needs a "done adding" point that I'd have to find in the callers, and it is probably not worth it for single-row adds. A test should check that the list repaints after load with zero items and after several adds.